Every start-driven test repeats the same setup: it climbs up from the test output to locate the stubs/Host build for the current configuration, then makes a fresh temp working folder seeded with the sample servers. The copies have begun to drift in small ways. This setup should live in one place and behave identically for every test.

Right now StartReachesFirstScreenThenTheMainMap walks up from AppContext.BaseDirectory until it finds a directory containing "stubs/Host". It takes the configuration name from the parent of the base directory and assembles the path to lorriRo.Host.dll under net10.0. It then creates a working folder "lorriRo-start-" plus a GUID in the temp path and writes Servers.SampleData into its "servers" subfolder. The menus, charts, gps and efis tests, and the _StartToMainMap/_NewWork helpers, each carry their own copy, and the copies differ slightly in local names. I'm putting the host lookup in a shared static class so it runs once per process, and adding a NewWork(name) that keeps the "lorriRo-<name>-" prefix.

For creating the temp folder I'll use Directory.CreateTempSubdirectory rather than a GUID I build myself. That keeps the prefix and avoids name collisions. The upward walk still trims '/' and has no stop condition at the filesystem root, so it still depends on stubs/Host actually being present. The Assert.True(File.Exists(host)) check stays. Each test should still reach the main map with the same arguments as before.